Many source files carry stale using directives for namespaces they no longer reference, such as the paths, RDS monitor, intermediate-result, weak-authentication and SharePoint imports in the agent implementation. This clutters files, triggers analyzer warnings and hides real dependencies. The build must stay unchanged.

In this agent implementation file the header still imports SCMLib.Agent.Paths, SCMLib.Agent.RdsMonitor, SCMLib.IntermediateResult and its Version1 namespace, SCMLib.WeakAuthentication.Version0 and SCMLib.ShrPoint. I believe the body resolves nothing from any of them, so these are leftovers from earlier refactoring. They make the class look coupled to subsystems it does not touch. I am keeping the directives that carry real references, such as the plan config, plan state, data collection, omits, server sessions and Ellavan imports. The same kind of cleanup is needed across many other files, and one of those probably needs a missing SCMLib.WMIObjects import added.

The main risk is a directive that only extension methods or an attribute depend on. Removing it would fail at compile time rather than at runtime, and it could also change which overload gets picked. So I will rely on the IDE's unused-using analysis rather than on reading the code by eye. A clean build is the check that matters here, since there is no behaviour to test. Existing tests should pass without changes.